The composer preview host no longer lines up with the updated email composer API, whose success-completion value is now `EmailComposerOperationCompletion.Completed`. Its remove-attachment, open-attachment and save-draft receipts still report the old success value, so the preview probably does not build and cannot be used to try the composer.

`ComposerPreviewHost` builds three receipts by hand: the attachment mutation receipt when a preview attachment is removed, `EmailAttachmentOpenReceipt` for the "preview only" open, and the draft save receipt carrying the incremented `preview.revision.N` revision. All three pass `EmailComposerOperationCompletion.Succeeded`. The composer library now uses a single success value, `Completed`. The provider host used `Applied` for the same cases and is moving to `Completed` as well, so the old success names are probably gone. I am not mapping to anything new here. Each of these preview operations always succeeds, so `Completed` is the direct equivalent. The other parts of each receipt stay the same: draft id, attachment id, timestamp, message text and fingerprint.

The library change also affects the preview controller. Enum names there change too, such as `GeneratedDocument`, `EmailNote`, `Text`, `WordOpenXml` and `SaveFailed`. Receipt constructors elsewhere now take a lowercase `message:` argument. Those places need updating alongside this one, and I should still look for any other code that matches on the old completion names. A test should check that removing, opening and saving in the preview host each return a receipt whose completion is `Completed`.